The message box window still uses `Ok`-style enum member names. The result and button enums are moving to the standard WPF casing, `OK` and `OKCancel`. The window must build against those names and behave exactly as before.

Today `OkButton_Click` completes `resultTaskCompletionSource` with `MessageBoxResult.Ok` and then closes the window. The switch that configures buttons handles two cases. For `MessageBoxButton.Ok` it collapses Yes, No and Cancel and shows only OK. For `MessageBoxButton.OkCancel` it collapses Yes and No and shows OK and Cancel. The problem is only naming: the enum members are taking the conventional `OK`/`OKCancel` spelling, so these references have to follow. I'm renaming the references rather than keeping old aliases on the enums. Two spellings for one value would be confusing, and in a switch they could collide as duplicate case labels.

The behaviour should stay identical. The same buttons appear for each layout and the same result comes back from the OK click. The other switch cases, such as the Yes/No variants, probably need no change, but I'll confirm that. Other callers that pass `Ok` or check for it need a look across the project too. A test should pin down three things: clicking OK completes the task with `MessageBoxResult.OK`, the `OK` layout shows only the OK button, and `OKCancel` shows OK and Cancel.